Hovercraft hovering does not work: after HoverStart, a craft with its force nodes over a platform does not rise. The per-node hover force ends up pulling it down instead of holding it up. Each node over a platform should push the craft upward, scaled by how far it sits from the target height, so the craft lifts off the ground.

NodeHovering casts a ray from the node along Platform_Ray, and on a hit it builds the force as the negated Anti_Gravity times Height_Target over height. Then it adds Height_Offset_Force weighted by the falloff curve and by the magnitude of Anti_Gravity. The caller probably passes Anti_Gravity already oriented against gravity, as the node's share of the holding force. The header comment describes it the other way, as gravity to be reversed. Negating it a second time turns the lift into a downward push. I'm dropping the negation and rewording the header so Anti_Gravity reads as the holding force itself, not gravity to be reversed. I'm not flipping the sign at the call site, because the offset term only uses the magnitude and the comment should match whichever convention the caller uses. The height clamp at 0.01 and the falloff default of 1 when no curve is set stay as they are.

The MultiNodeHovering graph has related problems. One branch tests SetFalse where it should test SetTrue, and the node-update GameObject is never set from the owner connection. Those need fixing too, or the nodes never run. A test should set up a craft with two nodes over a ground collider and check that before HoverStart it only falls. After HoverStart, its vertical velocity should turn positive and it should rise above its starting height.